Concurrent data updates on the struct context tree can lose writes. TryUpdateData runs under the tree's read lock only, so two callers updating the same node can both read the old data and overwrite each other. They can also race with the node-locked updaters on the creating and removing paths. Separately, a node's "in update" marker is a plain boolean: when two updates overlap, the first to finish clears it while the second is still running, and the node can then be treated as stable or pruned too early. Both problems need fixing so concurrent updates behave correctly.

Today TryUpdateData walks the path under the read lock, takes node.NodeData, calls dataUpdater on it, and writes the result back if it succeeds. Its own doc comment admits that nothing serialises this read-modify-write against other TryUpdateData calls or against the updaters on the creating and removing paths, which already take the node's lock. So two readers on the same node interleave, and one update is lost.

The simplest fix is to wrap the null check, the updater call and the write-back in lock (node). That is the same monitor the other paths are said to hold, so all writers to NodeData become mutually exclusive and the read lock still lets updates to different nodes proceed in parallel. Taking the tree's write lock instead would serialise every update in the tree, and that is heavier than needed. The rule that missing data means failure and the updater is never called on an empty node stays the same; the check simply moves inside the lock so it sees a consistent value. The updater now runs while the monitor is held, so it must not reach back into paths that lock the same node. That probably holds for existing callers, but it still needs a look, and I'll fix the doc comment to describe the new serialisation.

IsInUpdate has a related flaw. It is a bool auto-property, so overlapping updaters that each set it true and then false leave it false while one is still running. I'll back it with an int counter: setting true does Interlocked.Increment, setting false does Interlocked.Decrement, and the getter returns Volatile.Read > 0. This keeps the property's public shape, so callers that pair set true with set false still compile. It does rely on every true being matched by exactly one false, probably in finally blocks, which I should check. An unmatched false would drive the count negative and hide a later update.

Tests should cover two things. First, many concurrent TryUpdateData calls incrementing a value on one node must end with the exact total. Second, two overlapping IsInUpdate scopes must keep the flag raised until both have ended.